When the boss weapon hits, every child audio source under the Level 1 boss sound object is stopped. That includes the synced loops such as the boss hit loop, which then goes silent. It is only meant to be unmuted or muted. Hits should stop only the one-shot sounds, so the looping tracks stay in sync.

Right now OnWeaponHit walks GetComponentsInChildren<AudioSource>() and calls Stop on every source. It does this before the half-second grace check. The synced loops (bossHitLoop, respawnLoop and the others) are meant to run the whole time and are switched on and off by mute. Stopping them kills the beat sync, and later unmuting gives silence. The fix is to skip any source whose loop flag is set. That is less invasive than listing the loop fields one by one, and any loop added later is covered too. I also update the doc comment to say this.

The existing boss test never parents its synced bossHitLoop under the sound object and never starts it, so the bug can't show there. I'll make it a child of sound.transform, set loop to true, and Play it before the hit. After the hit I assert that it is unmuted, that respawnLoop is muted, and that bossHitLoop.audio.isPlaying is still true.